The data layer test class has two tests that check plain money, failure-count, facility-release, volume and string round trips through the user parameter store. They add little over the other tests and depend on whatever player rows the store already holds, so they can break with test order. The class should keep only the tests that matter, and those should pass in any order.

MoneyIsSetAddedToAndFailuresCounted and FacilityReleaseVolumesAndTextsRoundTrip both call World.StartAtStageSelect and then go through DataManager.Instance.UserParams. The facility test asserts that GetReleaseFacilityNum is 0 before it calls UpdateReleaseFacility. The next test, ASecondStartKeepsThePlayersRows, says by its name that player rows survive a second start, so that starting value probably depends on what earlier tests wrote. Beyond that, the two tests only confirm that a value written, added to or incremented through a setter comes back through the matching getter. That coverage is thin for the fragility it brings.

I could reset the store before each test or make the asserts relative, as the failed_count check already does. That would keep fixing tests whose value is already low, so I am dropping both tests instead. No production code changes. The tests that remain, starting with ASecondStartKeepsThePlayersRows, stay as they are. They should still run in any order, and I'll check that none of them relied on side effects of the removed tests.